Thumbnails come out wrong whenever the configured thumbnail width and height differ. The final crop uses the two dimensions the wrong way round, so a wide box gives a tall thumbnail and the reverse. Thumbnails should match the configured width and height, including in the greyscale path.

Both thumbnail paths in this file draw the source into `tb` and then call `CropImage` with a second point built as `new Point(ThumbHeight, ThumbWidth)`. A `Point` reads X first, so the crop region gets height for X and width for Y. With a square box the swap does nothing. With a non-square box the crop rectangle is transposed. Depending on how `CropImage` handles it, the result is either clipped along the long side or padded out along the short one. The same swap sits in the branch of the other file that builds `bmPhoto`, where a comment already says that branch differs from the width-first branch. I am fixing all three call sites together so every path agrees.

The simplest fix is to pass `new Point(ThumbWidth, ThumbHeight)` at each call. Changing `CropImage` to expect height first would break callers that already pass width first. In the greyscale path, `GrayScaleBMP` is applied after the crop, so that ordering stays as it is. A test should use a non-square box, for example a width larger than the height, and check that the written thumbnail has exactly those dimensions. It should do this for both the webp and greyscale paths.